On Mono, keyboard input does not reach a focused ActiveMIL control hosted in an AxHost wrapper, because Mono's AxHost does not implement the key-routing members. The controls need to receive key presses and mnemonics on Mono just as they do on .NET.

This wrapper already routes WndProc and SetVisibleCore through AxHostSupport. On Mono, those helpers call Control's own non-virtual implementation. On .NET they call the AxHost base. PreProcessMessage, IsInputChar and ProcessMnemonic are left to AxHost, and on Mono AxHost does not implement them. Key messages therefore probably never make it into the focused control. The fix follows the same pattern: override these three members and pass base as the fallback, so that on .NET the behaviour is the same as today.

AxHostSupport has to grow matching helpers. NonVirtual currently hardwires a void return and only searches non-public methods. It needs a result type, and it must include public methods, because PreProcessMessage is public on Control. The other wrappers probably need only ProcessMnemonic, and that still needs checking per control. For tests, a Mono test should confirm that a focused control receives typed characters and mnemonic keys. A .NET test should confirm that the AxHost base path still runs.